The promotion tile class stores its prior state in a field named just `p`. That one-letter name makes the OnComplete check and ChangeState hard to read, and only the comments explain it. Give the field a descriptive name so the code explains itself, with no change in behaviour.

Right now ChangeState calls OnStateChanged for cleanup, then copies the current `state` into `p` before assigning the new one. OnComplete then checks whether `p` is State.CURRENT, and only then calls `controller.screens.promotion.OnComplete()`. That check is how a fresh claim is told apart from a tile built as already complete. The logic is correct, but `p` says nothing, and the doc comment and the inline comment in ChangeState both have to spell out its meaning. I want to rename it to `previousState` and trim both comments so they simply refer to it.

Since the field is protected, subclasses could reference `p`. Before renaming I'll search the project for any derived types that use it and update them too. Nothing else changes: the order stays cleanup, then the prior-state copy, then the assignment. A test should still confirm that moving from CURRENT to complete triggers the promotion OnComplete, and that a tile created already complete does not.